The navigation code for the on-screen pictogram keyboard reads worse than it should. Calls that check and uncheck the selected object carry casts that add nothing. The label mouse handlers set local variables to null twice in a row. Related option handlers compare a checkbox state against a throwaway true flag instead of testing it directly. None of this changes behaviour, but it clutters the logic and hides what the keyboard navigation and option handling actually do. I want the same behaviour, expressed plainly, so the code is easier to review and maintain.

The selection logic moves a highlight across the key grid. It steps left or right with DeltaX, by one row of three with DeltaY, and it jumps between the side objects 0 and 16 and keys 7 and 9. Every time, it calls UncheckObj on the current SelectedObj, updates the number, and calls SelectObj. Each of those calls casts SelectedObj to int first. SelectedObj is probably a short, judging by the (short) cast on the row-step assignment. If so, it widens to int implicitly, and the explicit casts are noise.

I will drop those casts at every UncheckObj and SelectObj call site: the horizontal branch, the vertical branch, and the 0/16 jump branch. Before doing that, I need to check that UncheckObj and SelectObj have no overload taking short or another type. A new overload would be picked once the cast is gone and would quietly change which method runs. I will keep the (short) cast on the SelectedObj + DeltaY * 3 assignment. That arithmetic produces an int, so the cast is required to store it back.

The label handlers declare pKey, Num, s and lbl as null and then assign null to pKey and s again straight away. I will remove the repeated assignments and keep the initialising declarations. The lines that read the label name, take Substring(6) and look up the "pKey" panel in Controls stay as they are.

In the same pass, tBarPreset_Scroll and rbRegionFull_CheckedChanged compare rbRegionFull.Checked to a local flaga that is always true. I will test Checked directly. The ChangeLipMouseOptions call with FullMouthRegion remains the branch that is taken. None of these edits should change behaviour. A check should pin down that arrow navigation gives the same sequence of selected objects as before. It should cover the row edges, where vertical moves are refused above row one and below row five, the wrap-around cases handled by the horizontal branch, and the jumps between 0 and 7 and between 16 and 9. It should also confirm that hovering over the key labels still targets the matching panel.